When a user menu entry is saved from UltraCode, the requested menu type and the parent given in the [MENUPARENT] tag are ignored. Every entry ends up as a top-level Quick menu. Entries should be saved with the requested type and under the requested parent.

Right now the method sets `menu` to MenuType.Quick and never changes it, even though a `menuType` value is available. It also reads `MenuParentId` from the [MENUPARENT]…[/MENUPARENT] tags and then throws it away, because UserMenuHandler.SaveMenu is called with a hard-coded 0 as the parent. So whatever the caller asks for, the result is the same: a Quick entry at the top level.

My plan is to parse `menuType` with Enum.TryParse, ignoring case, and keep Quick as the fallback when parsing fails or the value is empty. That way existing callers that pass nothing still get the old behaviour. For the parent, I'll run int.TryParse on `MenuParentId`; if the tag is missing or the value isn't a number, parentId stays 0, which matches today's default. One catch is that Enum.TryParse also accepts numeric strings that aren't defined members. That probably needs a look if strict validation matters.

Tests should cover:
- a named type in mixed case is honoured;
- an unknown or empty type falls back to Quick;
- a numeric parent tag reaches SaveMenu;
- a missing or non-numeric parent tag gives 0.